The mystery box test that checks which minions get offered compares display strings and sorts them by length, then alphabetically, just to get numeric order. That is awkward and fragile. The assertion should compare minion numbers directly against the expected offered set, so the test states its intent plainly.

Right now the test calls ShowRewardPanel 40 times after seeding Random with 0 and collects MinionNameText.text. It builds the expected values by prefixing each offered index with "Minion ". Then it orders the distinct shown names by length and then lexically. That length-then-text ordering only exists to fake numeric order on strings like "Minion 9" and "Minion 10", and it hides what the test actually means.

I'll parse the number out of the text instead. Splitting on a space and taking element 1 gives the index, and int.Parse turns it into an int. Then I can compare the distinct values with plain Order() against offered as-is. This assumes the label is always "Minion N", which the old expected strings already assumed. If the format ever changes, the parse fails loudly, which is acceptable in a test. offered probably has to be in ascending order for the equality to hold. That still needs a look where it is defined.